The client driver behaves badly when the connection to the Senior server is disturbed or used from several threads at once. If the server closes the socket, the driver does not notice, and nobody is told it disconnected. After the connection drops, the next message the application sends goes out as a second authentication instead of the real message. After an error while reading packets, the driver does not come back. And when the receive side sends acks or nacks while the application sends its own messages, one can overwrite the other. Every message should arrive exactly once, and reconnection should work.

Today the driver keeps a single `msgEnvioSenior` field shared by every caller. `EnviarPacote` reads it and writes it. The receive path in `GerarObjetos` also assigns an `R00_03RecebidaAceita` there and sends it, and nacks probably follow the same route. The application thread does the same with its own messages. So a nack set by the receive thread can replace an application message between the assignment and the `Escrever` call. One message then goes out twice and the other is lost. Making the field a `ThreadLocal<MsgEnvioSenior>` behind the existing `MsgEnvioSenior` property gives each thread its own slot without changing the public API. The catch is that callers must set the property and call `EnviarPacote` on the same thread. That is how both sides already use it.

The reconnect path in `EnviarPacote` is wrong as well. When the socket is not connected, it stores the serialized message in `pacoteEnviar` and calls `Conectar`. `Conectar` assigns the `M01_01` authentication to the field and sends it. On success, control falls through and serializes the field again, which now holds the authentication, so `M01_01` goes out twice. I want to keep the caller's message, let `Conectar` use the slot for authentication, put the message back, and return the connection result. The pending bytes in `pacoteEnviar` should go out after `R01_01` arrives, as the comment I'm adding says. That handoff still needs a look to confirm it happens. The reads and the `ValidarMensagem` check in the connected path go through the property too.

For disconnection, `PacoteRecebido` only handles the branch where data arrived and then calls `AguardandoPacote`. The other branch, probably a zero-byte read meaning the server closed, does nothing. I'll call `finalizarConexao` there with a message naming the method. In the `GerarObjetos` catch, the code closes `clienteSenior` before calling `finalizarConexao`. I'm dropping that close. `finalizarConexao` probably handles the socket itself, and closing it early seems to stop the driver from reconnecting. I should still check that it really does close the socket.

Tests should cover three things. First, after the server shuts down the socket, `OnSocketDesconectado` fires. The next `EnviarPacote` then reconnects, sends `M01_01`, and only after an `R01_01` sends the application's ack. Second, after an unknown command, with `OnDesconectado` subscribed, the driver reconnects and authenticates. Third, thousands of nacks and `R00_07DriveAlive` messages sent in parallel each arrive exactly that many times.